LG channel descriptors still report themselves with the AT-era identity `AT.Identity.LgEquipment`, not the producer identity used for LG air-interface channels. Channels offered by LG equipment should carry the LG air-interface producer identity, so that consumers matching on producer see them correctly and the LG code no longer depends on the old AT identity.

Both internal constructors of `LGChannelDescriptor`, the one taking an Ethernet adapter and port and the one taking a gateway address and port, call the base `EquipmentChannelDescriptor` with `ChannelCategory.SingleModel` and `AT.Identity.LgEquipment`. That ties the descriptor's producer to the AT identity. I want both to pass `ProducerIdentity.LGAirInterface` so the descriptor reports the LG air-interface producer. I change both constructors together so the two ways of building a descriptor can't disagree. I also make the class partial, probably because other members are moving into a companion file. I still need to check that no remaining LG code compares descriptors against `AT.Identity.LgEquipment`.

This namespace work changes how `AT` resolves inside `NORRIRA.Equipment.LG`. So the supervisor now refers to `AT.LgAtHandler` directly, and the frame handler fully qualifies `NORRIRA.Equipment.AT.Frame` and `FrameId`. Those edits have to land together or the build breaks. A test should build a descriptor through each constructor and check that its producer is `LGAirInterface` and its category is `SingleModel`.